The simulator file in the httpruntime simulator namespace imports many namespaces it no longer seems to use: connection model, sapgui COM, UI utilities, diagnostics, navigation services, html container, connection settings, httpruntime components and interfaces, and controllers. This clutters the file and ties it to unrelated modules. The imports should shrink to what the file actually needs, with no change in behavior.

Right now the file pulls in a long list of namespaces. They include com.sap.nw.nwbc.model.api.connection, com.sap.nw.nwbc.httpruntime.interfaces and its components sub-namespace, com.sap.nw.sapgui.com, several util sub-namespaces (ui, diagnose, connectionsetting.impl), the navigation services impl, htmlcontainer.impl, httpruntime.components, ui.util, and both httpruntime.controller and controller.impl. As far as I can tell the simulator code only relies on the util, runtime model, simulator, browser and windowexternal namespaces. I drop the rest and leave those imports as they are. Removing the unused imports makes the file's real dependencies clear and loosens coupling. It does not change anything at runtime.

The main risk is a type that still resolves through one of these namespaces, maybe through an extension method or a name that is not fully qualified. I need to build and check that nothing breaks. I also need to check for a name clash: with fewer namespaces imported, a type could now resolve differently. The three blank lines left where the controller imports were could be collapsed for tidiness. No new test is needed; the existing tests only have to compile and pass unchanged.